The method that logs an event and then pops up a message box copies `message` into a local variable that is never changed and is only read once. That alias makes the routine harder to read. Remove it so the dialog plainly shows the logged message.

Right now the method logs through `Logging.LogEvent` and then assigns `message` to `msgBoxMessage`. Nothing touches that local between the assignment and the `MessageBox.Show` call. The switch on the error level only picks `msgBoxImage`, and levels it doesn't list keep the Information icon. So the extra variable is a leftover alias. It suggests the text might be changed per level when it never is. I'll drop it and pass `message` straight to `MessageBox.Show`, with `ApplicationTitle`, the OK button and the chosen image.

I'm deliberately not doing anything bigger here, like folding the icon choice into a helper. `msgBoxImage` is actually changed by the switch, so it stays as it is. Behaviour shouldn't change at all. A test, if one can wrap the message-box call, should confirm that the dialog text equals the logged message and that the icon still follows the error level.